When an FSM's CreateState gets a state id it has no case for, it stores a null entry in the per-id state cache. Unhandled ids should return null without polluting the cache, and this should hold the same way across all the object FSMs.

Right now CreateState in UEElsePlayerFSM looks up cachedStateDic. On a miss it switches on the id to build a state, then always calls cachedStateDic.Add(state, obj), even when no case matched and obj is still null. The comment says this is deliberate: the null entry gets returned on later requests. The effect is that the cache holds null values for ids this FSM doesn't handle. The same pattern exists in UESubObjFSM, UENPCFSM and UEHostFSM, so I'll change all four the same way and rewrite their comments, which describe null caching as intended.

The fix is to add only when the built state is non-null. A repeat request for an unhandled id then misses the cache again, falls through the switch, and still gets null. Because that key is never added, there is no duplicate-Add failure. This costs one switch per repeat request, which is cheap. A test should check two things. First, requesting an unhandled id twice returns null both times and leaves no cache entry. Second, a handled id is still cached once, and the same reset object comes back on reuse.